The culvert manager's tests cover only a straight culvert picked from two points, so building a culvert along an alignment is never exercised. Nothing checks that the barrel follows the invert and upper profiles through a bend, that a heel row is built, that the last diagnostic log can be opened, or that a section type in use cannot be deleted. I want an end-to-end test for that flow. It must not depend on test order or on which section type happens to be listed first in the shared drawing.

Today the only manager test draws two closed polylines at x=500 and runs Menfez Tipleri / Yeni Tip inline with the name "Kutu Test". It then picks the section type with "select ComboBox#5 0", so it assumes the new type is the first entry in the type list. That holds only while this is the only test creating a type in the session's database. Once a second test saves its own type into the same drawing, index 0 can point at the wrong one, depending on run order and on how the repository orders its types.

I'll move the type creation into a private static helper, CreateType(name, x0). It draws the 3 x 2.5 outer body and the 2 x 1.5 cell offset by x0, runs the same dialog script, and asserts "Menfez tipi kaydedildi.". It then reads CulvertRepository.GetSectionTypes in a transaction and returns FindIndex on the name. The tests select that index instead of a literal 0. I could count the existing types before and after saving, but looking the type up by name is simpler and does not care about order. The helper relies on the combo box and the type grid listing types in repository order, which I should confirm in the forms. If the save fails, FindIndex would return -1, but the message assertion fails first, so the test never gets there. Each test passes its own x0 (500 and 700) so the section polylines do not overlap each other or the picked points near x=600.

The new test builds an ALIGNMENT "Yol" through 0,300, 50,300 and 100,350, which bends at (50,300). It adds two PROFILEs on it: "Akar" runs from 0,100 to 120,88 and "Ust" from 0,103 to 120,91. With the manager open, it creates "Kutu Yol" and starts a new culvert "Menfez-Yol". It switches ComboBox#0 to the alignment mode, picks the road with Ekrandan Seç, and sets the station to 40. It chooses the profiles in ComboBox#1 and #2, adds a heel with Topuk Ekle, applies, and clicks Son Tanı Logu.

The build output should report "Gövde: 4 ano / 1 solid parça" and "Topuk: 1 solid", and the log step should mention "Menfez3D_Last.log". I match only the file name, because the fallback folder in the log handler is being renamed from 1E1_MenfezLogs to PELNEVIO_MenfezLogs, and the full path also depends on the temp directory. The test then opens the type library, selects the same index, and clicks Sil. It expects "Bu tip 1 menfez tarafından kullanılıyor ve silinemez.", which checks that a type in use is kept.

After closing the manager, I find the model by name and check the linked entities. The invert slopes 12 m over 120 m from 100, so it sits at 96.0 at station 40 and 94.0 at station 60. The barrel's minimum Z should therefore fall in 93.0–94.0 and its maximum Z in 98.5–99.5. There should be exactly one entity on 1E1_MENFEZ_TOPUK.

For plan position, station 60 lies 10 m past the bend on the 45° leg, at about (57.07, 307.07). So the barrel's max Y in 306.5–309.0 shows that it turned with the axis instead of running straight on along y=300. The ranges are wide on purpose, so they leave room for wall thickness and tessellation while still catching a barrel that ignores the profiles or the bend.